After going into Settings, then ModeScore, and coming back from the character screen, the back key stops working on the screen you land on. When one screen opens before the previous one closes, the closing screen clears the new screen's start/back bindings. Both keys should keep working on any screen you return to.

When a button unregisters, ButtonManager clears startButton or backButton whenever the button has bStartButton or bBackButton set. For bP2Button it clears startButton2 and backButton2 the same way. It never checks whether that slot still points at this button. During a screen change the incoming screen can register its buttons before the outgoing screen's buttons unregister. The late unregister then wipes the binding the new screen just took, so the start or back key does nothing until something registers again. The fix is to null a slot only when it still holds this exact button, for all four slots. I prefer that over reordering screen open and close, which is probably spread across more code and easier to break. A button that was never bound, or whose slot was taken over, then leaves the slot alone.

The test should go Settings, then ModeScore, then back from the character screen, press the back input, and assert Title is the current screen. Tests share statics such as the manager's slots, so the fresh-start helper should restore every static field in the game's assembly that is not constant or readonly, not just a few hand-picked ones.